The WebAPI controller and tools files have built up many using directives that nothing in them references any more: namespaces such as CheckPointValidation, DataBinding, Searching, Translations, Serialization and several model and service namespaces. This leftover clutter hides each file's real dependencies and produces IDE and analyzer noise. It also ties files to namespaces that may later move or be deleted. The wanted outcome is that each file keeps only the imports it actually uses, while everything compiles and behaves exactly as before.

This file imports a long list of namespaces, including CylaLia.Base.CheckPointValidation and its Configuration namespace, Dates, Exceptions, Ranges, FS, Tools.SSCC, the CoreLibrary data-binding, searching and translation namespaces, Server.Tools.Collections, Tools.Core and Serialization.MiscCollections. It also has a static import of CylaLia.WebAPI.Model.Const and a TreeType alias. Inside the FS region it imports the Authentication and DTO model namespaces and BIWizardGeneratedList. I believe none of these are used here any longer. They are probably left over from code that was moved elsewhere, so the plan is to delete them and keep the ones the body still needs: Base, SU, Tools, Connection, Documents, the Barcoder attribute and service namespaces, and the Item, SimpleItem, Barcoder and TransactionWMS aliases.

I am removing them by hand, checking each one against the file body, rather than running a blanket "remove unused usings" pass over the solution. The static Const import and the TreeType alias need extra care, because code can use them without naming the namespace. Extension methods are the same risk: dropping a namespace can silently remove an extension without any obvious reference disappearing. Type-name ambiguity also matters. In other controllers, once imports are gone, I spell out the base class as CylaLia.Base.BaseController so it cannot resolve to a different BaseController. In a couple of other files, imports like ApplicationIdentifiers or WebAPI.Attributes stay but move position. The now-empty FS region can remain as a marker.

The same cleanup applies across the sibling controllers and ControllerTools. The real test is that the whole solution builds with no new errors or warnings, and that the existing controller tests still pass unchanged.